The names of the minor faction stance values are vague. "None" is easy to read as "a minor faction with a neutral stance" when it actually means "this unit was never a minor faction unit at all". "Hostile" does not make clear that it means hostile to everyone. We want these values renamed so the meaning is plain wherever they are used, and every command-handling check that relies on them updated to match. The player should see no difference: the wormhole failure messages and buzz, and the minor-faction action status, must behave exactly as they do now.

The command code reads the minor faction stance in two ways. In four places it decides whether to tell the local player that a wormhole order failed. Two cover a black hole machine in the unit's rollup and two cover a champion-only wormhole, and each appears once in each of two movement paths. The message and the "Buzz" sound are produced only if the failure has not been reported yet, the owning player is not AI, the unit's stance is the "no stance" value, and the unit belongs to the player this process is showing the UI for. Later, in a loop over unit types, an action status is set to MinorFaction when the type's stance is the hostile value and to Normal otherwise.

The trouble is the names. MinorFactionStance.None sits next to values that describe real attitudes, so a reader can take it for "neutral" rather than "not a minor faction". Hostile does not say who the faction is hostile toward. The enum members are being renamed to NeverAMinorFaction and EnemyToAll, probably in the enum's own definition elsewhere. Every comparison here that names the old members has to move to the new ones, or the file will not compile.

I could keep the old names as extra members with the same underlying values, so existing call sites would still work. That would keep the misleading spelling in use, and readers would see two names for one state. A straight rename at each comparison is cleaner, and the compiler will flag any reference I miss. The mapping has to be exact: None becomes NeverAMinorFaction and Hostile becomes EnemyToAll. Every condition keeps its shape. The AI check, the already-reported flag, the local-player check and the message keys all stay as they are, so only the spelling of the stance changes.

One edge case needs a look. If stance values are saved or loaded by name, for example in data definitions or save files, those texts need updating too or a matching lookup added. If they are stored as integers, a rename that keeps the underlying values is harmless. I should also search the rest of the project for other uses of the old member names, including data files and UI code that may show or compare the stance. The extension-method and button-type changes going on alongside this look like related cleanup and do not affect these checks.

For verification, a build proves that no reference to the old names is left. For behaviour, a human-owned unit with no minor faction stance that bounces off a black hole machine or a champion-only wormhole should still get the local message and the buzz. A minor faction unit in the same case should stay silent. In the unit-type loop, types that are enemy to all should still get ActionStatus.MinorFaction, and all other types should get Normal.